The siege code repeats the same magic numbers in many places: 12 for the commander's member slot, 30 for the member slot count, and 120 for the spawn-failure limit. These literals are scattered across the damage patches, loot drops, naming, roster, spawner and minimap code. If one value changes, every copy has to change with it, and a missed copy silently breaks raiders. The goal is a single named source for each value, with no change in behaviour.

In this file, three places test `GetInt(SiegeSlot, 0) == 12` to pick out the commander. One is the structure-damage patch, which decides the `heavy` flag passed to `SiegeRules.StructureDamage`. One is the character-damage path, which caps slot-12 hits. The third is the drop patch, which adds coins through `SiegeRules.Coins`. The same 12 also shows up in the naming patch, in the spawner's slot mapping (`i < 12 ? i : i + 1`) and in `PrefabFor` on the roster. The 30 slot bound appears in the spawner, the roster check and the minimap loop, and 120 appears as the failure cap. I'll put `CommanderSlot` and `SlotCount` on `SiegeState`, since the slots belong to the siege state, and `MaximumSpawnFailures` on `SiegeRules` next to `NextSpawnFailures`. I'm using constants rather than a helper like `IsCommander(zdo)` because the checks differ: some read with a default of 0, others read with no default, and some compare a loop index.

The constant values must equal the old literals exactly, so the results stay the same. I still need to look at whether the `Dead` bitmask `1 << i` and the ZDO key strings depend on 30. Comments that say "slot 12" can stay. Tests should pin down that `CommanderSlot` is 12, `SlotCount` is 30 and `MaximumSpawnFailures` is 120. They should also check that `PrefabFor(13)` still maps to `Slots[12]`.